When an unbalanced opening balance voucher is saved, the system is meant to post the difference to the configured Opening Difference account. For a party opening this fails with "Opening Difference account is not set properly". The balancing line should be added there too.

When debits and credits do not balance, the save path builds a balancing TrnTran whose AccountItem is looked up in AccountList by GlobalSetting.OpeningDiffAc. If that lookup returns null, it shows the "not set properly" warning and stops. That guard is correct, because an unbalanced voucher must never be saved without its balancing line. The trouble is the list it searches. The existing comment says AccountList holds type "A" accounts only, and for a party opening the list holds parties only. So a correctly configured difference account is never found there, and the save always aborts.

The fix is to look the account up in AllAccountList. I keep the null check and the warning as they are, so a truly missing account still stops the save. I do not want to widen AccountList itself, because it probably feeds the screen's account picker. Widening it would let users choose non-party accounts in a party opening. I still need to confirm that AllAccountList is loaded for every opening mode. A test should save an unbalanced party opening and check that a balancing line against OpeningDiffAc is written. A second test should check that a missing OpeningDiffAc still blocks the save.